Converting pressures in inches of water at 60 °F gives wrong numbers, in both directions. One inH2O should come out as about 0.036092 psi, and one psi as about 27.707 inH2O, but the MMI conversion utility gives neither. Users reading or entering pressures in this unit see wrong values. The conversions should match the true unit definitions.

In the RALTEVIO pressure conversion switch, the `Unit_Code.PU_IN_H20_60_DEG_F` case currently multiplies by 0.06894999742507935 in one direction and by 14.503780364990234 in the other. Those are the psi–bar factors, not inH2O factors. The likely cause is that a neighbouring case was copied and its constants were never changed. The fix is to put the real factors in those two cases: 0.036092 psi per inH2O, and its reciprocal, about 27.70697. They are written at float precision, like the other constants there. I only touch this one case and leave the rest of the switch alone. It is probably worth a separate look at whether other units have similarly copied factors.

A test should check the conversion from the outside, through `MmiUtility.ConvertPressure2Psi` and `MmiUtility.ConvertPsi2Pressure`, both of which still need a check to confirm they reach this code. The test converts 1 of the unit in each direction. It compares the ratio of the result to the expected value against 1, to four decimal places, so the float rounding of the constants does not cause failures. For `ConvertPsi2Pressure`, which takes the value by ref and returns a bool, the test should also assert that it returns true, so an unsupported unit cannot pass unnoticed.